The form's key handlers compare key presses against raw numbers such as 27, which needs a comment to explain. There is also a redundant int cast when the selected row indexes are collected. The code should state its intent through named key values instead, with no change in behaviour, so it is easier to read and maintain.

Right now both frmFiltros_KeyPress and dgvFiltros_KeyPress close the form when e.KeyChar equals (char)27. Only one of them carries a comment saying 27 is Escape. Keys.Escape has the value 27, so comparing against (char)Keys.Escape matches exactly the same character, and the explanatory comment becomes unnecessary. This is the same cleanup as the Enter check and the F1 KeyUp check in the other Vistas forms. For KeyPress, the KeyChar comparison has to stay, because KeyPressEventArgs has no KeyCode.

In the row-index loop, DataGridViewCell.RowIndex is already an int, so the (int) cast on indices.Add does nothing and can go. The duplicate check with Contains and the bottom-up deletion stay as they are. A quick manual check should confirm that Escape still closes the form from both the form and the grid, and that deleting multiple selected cells in one row removes that row once.